In GiftBoxState, a few local variables have meaningless generic names: `num` appears in the gift-list sort comparer and in the loop that destroys selected objects, and `component2` holds the item's UIPanel. This makes the code harder to read and review. Give these locals names that say what they hold, including the comment that mentions one of them. Behaviour must stay exactly the same.

Three spots use opaque local names. In the comparer passed to `giftInfoList.Sort`, `num` holds the result of comparing `gettime` values. The comparer returns its negation when nonzero, so newer gifts sort first. In the item setup code, `component2` is the `UIPanel` fetched from `itm_object` and destroyed with `DestroyImmediate` so the item draws under the grid's clipped panel. In the select-object cleanup, `num` is the count from `Enumerable.Count` over `selectObject`, and it bounds the destroy loop. I'll rename these to `order`, `panel` and `count`.

This is purely a rename, with no logic touched. The comparer still returns `-order` for unequal times and `order` (zero) otherwise. The panel null check and destroy stay as they are. The loop bound is still the count taken before any destruction. The loop's comment refers to "all num entries", so it has to say "count" now or it will point at a name that no longer exists. I'm leaving `component` (the `UIRootEx`) alone to keep the change narrow. Each rename is scoped to its own lambda or block, so nothing else in the file depends on these names. Since nothing changes at runtime, no new test is needed beyond confirming the file compiles and existing behaviour holds. That means gifts are still ordered newest first and selected objects are still all destroyed.